When an AVC6 config is saved, the EnrgConsAlrm line carries only six fields. The presence-detected state is never written, so that setting is lost on save. The saved line should carry all seven energy-conservation values, in order, so they survive a round trip.

Both save paths in SaveAndLoadFunctions build "EnrgConsAlrm=" by joining state, enabled, sensor digital input, sash max-open trigger, in delay and out delay. That is six fields, and the encrypted and plain branches are identical. tbAVC6_EnrgConsAlrmPresenceDetectedState is never read, so the presence-detected value is silently dropped. I'll put it between the sensor digital input and the sash trigger in every branch, which makes seven fields. The loader probably already expects that order, but I need to check that it splits seven fields in this order.

The existing ConvertTests check only asserts a "EnrgConsAlrm=1,2,3," prefix, so a six-field line would still pass. I'll tighten it to an exact match on "EnrgConsAlrm=1,2,3,4,5,6,7". In ViewTests I'll switch the fixture to new values and assert the line reads back unchanged after save, so a dropped field fails.